Several files spell out full namespaces where a short name would do. In ChamferBorder, BorderBrushProperty and PaddingProperty borrow from System.Windows.Controls.Border written out in full. These long names make the code harder to read and inconsistent with the rest of the project. The wanted outcome is plain short type names, with behaviour left exactly as it is.

In ChamferBorder, BorderBrushProperty and PaddingProperty are registered by calling AddOwner on the Border dependency properties. Both spell the owner as System.Windows.Controls.Border. Next to them, BackgroundProperty comes from Panel.BackgroundProperty and already uses the short name. The class derives from Decorator, so System.Windows.Controls is probably already imported, and the long form only adds noise. The same cleanup applies across the project: StateBrush, Shots, FolderChecks and the folder-finding checks all write out System.Windows.Media, System.IO, System.Management and similar names in full.

My plan is to switch each one to the short name and add a using only where a file lacks it. I need to confirm that no other Border, Path, Size or Color type is in scope where it could clash. That matters most in Shots, because it uses both Path and Size. No behaviour changes: the metadata, the defaults and the AffectsRender and AffectsMeasure flags all stay as they are. A clean build that renders the same screenshots is the real test.